If a delayed pause is ended before its delay runs out, the pending wait keeps running. It can then pause the game later, after the pause was already ended. Ending a pause should cancel any delayed pause still waiting, so that only a new pause request takes effect.

In PauseManager, StartPause with a delay subscribes to UpdateAsObservable. It sums Time.deltaTime with Scan and keeps going under TakeWhile while the total is at or below the delay. Only after that does it actually pause. The subscription is never kept, and isWaitDelay stays set. EndPause only clears IgnoreGameObjects and resets pausing, so a pause started with 0.5 and ended at 0.2 still fires when its timer completes. I'll store the subscription in a field and, in EndPause, dispose it and clear isWaitDelay. I'm not adding a generation counter that the callback checks, because disposing is simpler and stops the per-frame work too. The null-conditional call covers an EndPause with no pending wait.

The test should start a 0.5 pause, end it at 0.2, and then run past the old deadline. It should assert that IsPause is false and that a world component is still enabled. A fresh 0.5 pause then has to engage after 0.55, which proves the next pause is not blocked or left broken.